The protocol message classes wrap their default values in redundant casts such as (int)-1 and (long)5000L, in both the field initializers and the DefaultValue attributes. This is noise that hides the values that matter. The literals should be written plainly, with behaviour and wire format unchanged.

Right now _sex is initialized to (int)-1, and the sex property carries DefaultValueAttribute((int)-1). The cast does nothing. The literal is already an int, so the compiler picks the int overload of the attribute constructor with or without it. The same pattern shows up in other message classes, for example _result, _status, _tryCount, _refreshGap (int in one class, long in another) and the rank index fields. Dropping the cast keeps the type: -1 stays int, and 5000L stays long, so DefaultValue(5000L) still resolves to the long overload.

The edge case that matters is that the initializer and the attribute must still agree. The comments explain why. A value equal to the default is left off the wire, and on read the field comes back from the initializer, so for sex an absent field decodes to -1. I only change syntax, not numbers, and I keep the long suffix. A round-trip test should check that sex = -1 is omitted and reads back as -1, and that 0 is written.